AI bots keep their own copy of their display name, separate from the name in the player stat record. The two can drift apart, so the kill feed and scoreboard might disagree. The bot's name should come from one place only: the stat manager's entry for the bot's ID.

Today the combat test checks the kill-log line against `bot.myName`, and the modes test asserts that `ai.myName` matches `PlayerStatManager.Instance.Find(ai.myID).Name`. That second assertion exists only because there are two copies of the name to keep in sync. I want the stat manager's record to be the only source, so the per-bot name field is probably going away and its readers in the AI code need to move to `Find(myID).Name`. The kill-log writer is one such reader and still needs a look.

So in the combat test I build the expected text, "<sprite=4> <color=#FF0000>" followed by the name, from `PlayerStatManager.Instance.Find(bot.myID).Name` instead of the bot's field. The test still pins down that a kill on the bot produces a log entry in that red-coloured format, and that the entry shows the name the stat manager holds. The modes test then only needs to check that the stat record's name is one of the known bot names.